Task action headers store their status with values from the task-level status enum. The enums are being reorganised so that store tasks and task actions each have their own status set. Once that happens, the repository's status checks for task actions break. These are the closing candidates, the queued actions, and the "is published" check. The publish update on questionnaires is affected too. These checks should use the task action and questionnaire status enums, so that action lifecycle queries keep returning the right rows.

The repository filters task_action_header rows by casting members of TaskStatus. It uses Approved, Published and Queued for them. GetCandidateForClosingTaskActions and GetTaskActionsQueued build their WHERE clauses this way, and the published check compares the fetched status to Approved or Published. The questionnaire publish update writes QuestionnaireStatus.Published. Elsewhere the enums are being split. TaskStatus now carries task states such as PendingReview and Resolved, and the action states move to TaskActionStatus, with Open, Overdue, Published, Queued and PendingApproval. So the old member references will not compile, or they will point at the wrong integers.

I am moving these references to TaskActionStatus and QuestionnaireStatusDescr instead of keeping aliases on TaskStatus. The services already switch on TaskActionStatus for the same column, and one enum per column keeps the stored integers consistent. TaskActionStatus probably has no distinct Approved member. So the two OR conditions end up comparing against Published twice. That is redundant, and it narrows the set compared with the old Approved-or-Published check. I still need to confirm whether an approval state exists that these callers should include.

The integer values matter most, because these are raw SQL filters against persisted data. A test should pin down three things. First, an action stored with the published status is returned as a closing candidate and reported as published. Second, a queued action comes back from GetTaskActionsQueued. Third, the questionnaire update writes the integer the questionnaire readers expect for published. Other callers of the old TaskStatus members still need a look.